In the light-link reply handler, the locals that hold the parsed reply have names that say nothing about what they contain. One is called `result` but holds the part of the reply before the '='. Another is called `temp` but holds the LED current worked out from the intensity fraction. Readers keep tracing the substring calls to see what each one means. Please give them names that describe their contents, so the dispatch on `GetActualIntensity`, `GetLedLastCurrent` and `GetMaxLedLastCurrent` reads clearly. Behaviour must not change at all, and that includes the exceptions and the text shown in the labels.

The handler splits `e.Text` at the first '='. The prefix goes into `result` and the suffix into `ledString`. While the jack's tag converts to 0 (GET_VALUE), it checks whether the command strings for `GetActualIntensity`, `GetLedLastCurrent` or `GetMaxLedLastCurrent` contain that prefix. In the first branch it multiplies `Val(ledString)` by `_maxLedLastCurrent`, rounds the product, and narrows it to int under `checked`. The result lands in a local called `temp`, which is then formatted into `_currentLightLabelValue`. The name `result` is misleading, because the value is the reply's name, not an outcome of anything. `temp` hides the fact that it holds the computed LED current.

I'll rename `result` to `replyName`. A sibling handler in the project is getting the same rename, so both handlers will use one vocabulary. I'll rename `temp` to `ledCurrent`. I'm keeping `ledString` as it is. It already tells the reader it is the value text, and the sibling calls its own copy `replyValue`, so the two could be aligned later. Nothing else in the handler moves.

This is a pure rename of locals, so there is no edge case to change. Some behaviour must survive exactly. A reply without '=' must still behave as it does now wherever this block is reached. A rounded product outside int range must still throw OverflowException from `checked`, which the surrounding catch reports. `ToInteger` must still throw on non-numeric text in the `GetLedLastCurrent` and `GetMaxLedLastCurrent` branches. No test needs new assertions, but a quick check is worthwhile. A reply such as a fraction of 0.5 against a maximum of 4095 should still put "2048" in the label, and a non-numeric max reply should still reach the catch. Both renamed identifiers are locals, so no callers are affected.